The `AddTensorEngines` registration method exposes its optional runtime-plan parameter as `ggmlRuntimePlan`. That name ties the public API to one backend, and it leaks into named-argument call sites and into the `ParamName` of the exceptions the method throws. The parameter should be called `runtime` so that callers write `runtime: plan` and see a backend-neutral name in errors.

`AddTensorEngines` takes an optional `TensorRuntimePlan`. When one is given, it rebuilds a normalized plan from `Build`, `TargetRid` and `Candidates`. It then throws `ArgumentException` in two cases: when the last plan registered in the collection differs, and when a caller-supplied runtime owner carries a different plan. It also runs `GgmlRuntimeOwner.ValidateGenerationPlan`. The logic is sound. The only problem is the parameter name, which shows up in IntelliSense, in named arguments, and through `nameof` in both exceptions' `ParamName`. I rename the parameter to `runtime` and change every use with it, including both `nameof` calls, so the reported name always matches the signature. I leave `GgmlRuntimeOwner` and the validation call alone, because those are internal and the renamed parameter is what callers actually see.

Renaming a parameter is source-breaking for anyone who passes `ggmlRuntimePlan:` by name. Positional callers are unaffected. I need to search the project for named uses in hosts, samples, tests and docs and update them. Tests should assert that the mismatch exceptions report `ParamName == "runtime"` for both the conflicting-registry case and the conflicting-owner case. Existing tests that pass the plan by the old name probably need updating too.